The customer account screens break in several quiet ways. The suggested-products list loses every image after the first product that has no media. Reloading purchases duplicates orders in the Shipping, Receiving and Completed lists. Purchases cannot be loaded when signed out, and orders without status entries cause failures. These fixes are going in now, and the account tests should pin them, plus a few unchecked paths: a nonsense birthdate, an already-registered email, a refused login or token refresh leaving the stored token intact, and setting a guest password with nothing typed.

In AccountsViewModel the suggested-products loop sets each item's TempField from the first entry of MediaContents. It reads Content straight off FirstOrDefault, so a product with no media throws. The surrounding catch swallows the exception, and the loop simply stops. Every product after that one keeps a null TempField, and nothing reports it. Two other spots have the same pattern: the cart items' DefaultImage in the order loop, and the check of the last CustomerOrderStatuses entry. An order with no status entries throws there.

PurchasesViewModel.LoadCustomerOrdersAsync replaces CustomerOrders on each call, but it only appends to CompletedOrders, ReceivingOrders and ShippingOrders. The page calls it again when it reappears, so each order then sits twice in its category. When GetCustomerOrdersAsync returns null, for example when signed out, building the ObservableCollection from it throws. The view-model fixes use null-conditional reads and an empty fallback, and they clear the three lists before refilling them. I prefer that to guarding each loop with try/catch, because the existing catch is exactly what hid the media problem. An order with no status now lands in shipping, which matches the "anything else" branch.

My part here is making the account tests prove these behaviours. For J11, I clear the media of Products[1] in the stored data before opening the account tab. Waiting for a count of 25 is no longer enough, because the list fills before TempField is set. So the wait also requires the last item, index 24, to have a TempField. Then I assert that item 1's TempField is null. That proves the loop runs past the empty product instead of stopping there.

In the order-sorting test, I call LoadCustomerOrdersAsync a second time to imitate the page appearing again. Then I assert that each of the three lists still holds exactly one order, with ids 3, 2 and 1 in that order. In the signed-out test, I resolve PurchasesViewModel, load its orders and expect an empty CustomerOrders rather than an exception.

The remaining cases cover paths nobody checks today. Registration gets a Birthdate of "not a date", which should give "All fields are required.". It also gets the customer's existing email, which should give "Please double check your entries and try again. All fields are required.". After a successful login, a PostLoginAsync with a wrong password must return false. GetUserInfo must still return the customer's email, showing the earlier token was not overwritten. At the end of the signed-out test, PostRefreshTokenAsync must report Status false. The oauth_token in SecureStorage must still deserialize to the accessToken that was stored before, "refused". In the guest-password test, I first run SetPasswordCommand with nothing typed. Since that press should raise the same mismatch alert, I assert the message appears twice instead of using Assert.Single. The customer's stored password must still be unchanged.

Edge cases worth keeping in mind: the DefaultImage concatenation with a null Content yields just the base URL, which is acceptable but not asserted here. The wait predicate in J11 must check index 24 only after confirming the count, or it would throw while the list is still partial. It probably needs a look whether other callers of these view models relied on the appended lists. I don't expect any, but the fix is worth a quick search.